Many source files, this UI component file among them, carry long lists of using directives that nothing in the file relies on. These lists clutter the headers and hide which namespaces each file really depends on. They also make the real coupling between game code and engine namespaces harder to follow. The request is to strip the unused imports across the codebase while leaving behaviour unchanged.

This file sits in CrusadersGame.GameScreen.UIComponents. Its header imports many namespaces that the body probably never references. These include the Campaign, Inventory, Mouse, SplashScreen, TowerData, Tutorial and Quests data namespaces, several GameScreen sub-namespaces, StateMachine, TutorialNS, Siege and Misc, plus UnityGameEngine.Text and UnityGameEngine.Analytics. I plan to keep only System, System.Linq, UnityEngine, UnityGameEngine.Display, Core, Utilities and GamePad, and CrusadersGame.Dialogs and Defs. I am relying on the compiler to confirm that nothing else is needed, rather than judging by eye. A type that is resolved only through a removed using would break the build. The subtler risk is an extension method that a removed namespace supplies. Dropping a namespace could also change overload resolution or extension-method binding without any error, so I should check for that.

The same cleanup applies to the dialog, bottom-bar, champion-dialog, top-bar and other files, so this touches many files at once. There is no runtime behaviour to test here. What matters is that the whole project, editor and player builds alike, still compiles cleanly after every file is trimmed. Any conditional-compilation blocks should be built under their defines as well, since a using that looks unused may serve code inside a symbol-guarded region.